Several menu entries in the main window do nothing when clicked: Options, About, and the two entries under Manuals ("Sensor manual" and "Unit manual"). Users cannot change settings from the UI, cannot see product information, and cannot open the manuals. Two dialog flows are also incomplete. Picking a model for a new inspection should start that inspection, and cancelling should put the task selection and menus back as they were. Picking a tool in the statistics view should give it focus on the image, the same way the job explorer does. All of these should work.

The designer declares optionsToolStripMenuItem, dataVS2OPMToolStripMenuItem, talroNorToolStripMenuItem and aboutToolStripMenuItem with a Name and Text, but none of them has a Click subscription. That is why they are inert. The form already keeps the state these entries need. There are fields for infoWindow, manualWindow, talronor_manualWindow and optionsWindow, the manual paths and titles (dataVS2manualPath, vSMmanualPath, dataVSOPMText, talronorOPMText), and the settings that config.ini holds (_debugView, _saveFilmStrip, _disableWarnings, _bufferSize, _menuMode, _savingRunImagesDir, _nRunImagesSaving). So the work is mainly handlers plus wiring in the designer.

About and the two manuals are modeless viewers. I reuse the existing instance unless it is null or IsDisposed, then call Show. Repeated clicks therefore bring back one window instead of stacking copies, and a window the user closed is rebuilt. Each manual keeps its own PDFWindow. Because they are separate windows, sensor and unit manuals can be open side by side. I set PDFFile and WindowTitle on every click, not only at construction.

Options behaves differently. It is modal (ShowDialog), so I build a fresh OptionsWindow each time, seed it from the current fields, and subscribe its UserEvent. A new instance per click also means the handler never gets attached twice. On apply I copy the values back. The buffer size also has to reach SVSConnectionHandler.Buffer and filmStripContainer1.FilmStrip.BufferSize, or the change would only take effect after a restart. The run-images directory is taken only if Directory.Exists, so a mistyped path leaves the previous directory in place. The menu mode goes through AdjustMenu, and the culture comes from se._value followed by UpdateCulture. I still need to confirm that OptionsWindow always puts a CultureInfo in _value, because the cast assumes it.

For model selection, MODEL_SELECTED carries an int. I call SelectModelType with it, set modelSelected, and start the task with StartNewTask(0). Any other action counts as a cancel. In that case _newTaskPending goes back to -1 and stepsPanel1.TaskBoxIndex returns to _currentTask, so the task box no longer shows the abandoned choice. menuStrip1 and toolStrip1 are re-enabled and the Open step is enabled again. The starting path probably disabled these, and where that happens still needs a look. For the diagnostic view I act only on INPUT_SELECTED with a non-null Tool. I clear HasFocus on the previous _curToolFocused only when it actually is a Tool, then focus the new one. Where these two handlers get subscribed to their windows also needs checking.

A few related pieces move together. The designer gains the Click subscriptions. logicalToolContainer now raises into the same toolContainer2_UserEvent handler as toolContainer1, and toolContainer1 gets a MouseLeave subscription, whose handler I must make sure exists. BUTTON_STD and BUTTON_EXP move from ControlPanel to Splitter221, since they describe the panel host's buttons, and the switch on button uses the new home. A stale SVSFilmStrip using goes away elsewhere. System.Globalization and System.IO are needed here for CultureInfo and Directory.

Tests should pin down the following. Clicking About twice leaves one window, and closing it then clicking again opens a new one. Each manual entry opens its own PDF with its own title. Applying options updates the fields, the connection buffer and the film strip buffer, and a nonexistent directory keeps the old one. Cancelling model selection restores the task box index and re-enables menu, toolbar and Open. Selecting a tool in the statistics view moves focus off the previous tool, and a null or non-input event changes nothing.